The time-calculation service is hard to read and review. It refers to time groups by bare numbers (0, 1, 2, 3), so a reader cannot tell which group a value goes into without looking up the mapping elsewhere. Several local variables are named like fields or parameters, which misleads readers about where a value comes from. One configuration class also spells "Zgrp" differently from the entity it maps. These should follow the project's normal naming, with time groups referred to by name, and the calculated results must stay exactly the same.

Right now the service uses plain integers as time-group ids in several places. In DetectSchichtzeiten, pause minutes are added with AddActivityZeit(2, …). Later each closed shift gets SetActivityZeit(0, …), set to the shift span in minutes minus GetZeitgruppenZeit(1), (2) and (3). When shifts are merged, GetZeitgruppe(0, true) is fetched and the gap is added to its Dauer. From these uses, 0 is the pause group and 1, 2 and 3 are the other working groups. Nothing in the code says which number is which, so a reviewer has to guess.

I want to replace those numbers with the Zeitgruppen enum members, cast to int because the methods take an int: Pause for 0, Bereitschaft for 1, Arbeit for 2, Lenkzeit for 3. This only keeps behaviour identical if each enum member has exactly that underlying value. Before relying on it, I need to check the enum declaration. If it relies on implicit ordering, I would rather give the values explicitly so reordering the members cannot silently shift the groups. Naming the groups also makes something visible: the pause minutes under "Pause zu schichtzeit addieren" go into the Arbeit group, not Pause. I am keeping that mapping as it is. Whether it is intended is a separate question from this cleanup.

I am changing the call sites rather than adding named overloads such as AddPauseZeit or SetArbeitZeit. Overloads would widen the ISchichtZgrp and shift APIs for no real gain and would touch more files. The existing int-based methods stay, and only the arguments become self-describing.

The second part is naming. In CalculateDriver, the local _start looks like a field. In the save routine, aDbSchichtID and aSchichtInDb use the "a" prefix that this code reserves for parameters (aSchicht, aFahrerID, aProfile). Because aSchicht and aSchichtInDb sit next to each other, it is easy to confuse the incoming object with the tracked entity. Renaming them to start, dbSchichtID and schichtInDb fixes that. The renames have to be complete across the retry loop: the while condition, the assignment after commit, the fallback in the DbUpdateConcurrencyException handler that sets the id from aSchicht.Id when it is greater than 0, the closing dbSchichtID > 0 check, and the lambda in the final AsNoTracking query. That lambda captures the variable, so it must point at the renamed local. The compiler will catch any leftover reference. The parameters themselves keep their names.

Outside this file, the configuration class ZeSchichtZGrpConfiguration becomes ZeSchichtZgrpConfiguration to match ZeSchichtZgrp. Anything that refers to it by name needs the same update, probably an ApplyConfiguration call in the DbContext. If configurations are registered by assembly scanning, nothing else changes. I still need to confirm which case applies. EF mapping does not depend on the class name, so no migration should result.

Since this is meant to be a pure refactor, a test should pin down that the calculation output does not change. For a driver with known activities, the resulting shift should have a pause group equal to the span minutes minus the three other groups. Pause minutes between activities should land in the same group as before. Merging two shifts whose gap is larger than MinPause should increase the pause group by the gap. A small test asserting the numeric values of the enum members (0 through 3) would guard the mapping that all of this depends on.